When I select two models that have no BPC file yet and press "Salva Modello", not every selected model gets its BPC written and listed. All selected models should be saved and show "Si" under "File BPC" afterwards.

Today the save loop walks `list`. For each selected model it reads `AutomaticSavedBPC` into `kk`, then calls `WriteBinaryMgd`. If `kk` was 0, it calls `ReloadList()` immediately, still inside the foreach. That reload probably rebuilds the collection being enumerated, or the grid state the loop relies on. After the first model without a BPC is saved, the enumeration likely breaks or stops, so the second selected model is never written.

I'll keep the per-model `kk` check but only record that a reload is needed. Then I'll call `ReloadList()` once, after the loop finishes. This also avoids redundant reloads when several models are new. Models that already had a BPC still trigger no reload, and the reload still happens before the `finally` block. The comment about the reload needs to match the new behaviour. A test should select two fresh models, save, and assert that both `.bpc` files exist and both rows read "Si" in the BPC column.